The Dropbox background model no longer lines up with the cloud file name types used elsewhere in the shared storage code. It still checks for job, violation-document and violation-document-thumbnail kinds, while callers such as the picture grid and the thumbnail loaders now classify files as plain photos, violation photos or approved violation signatures. Job photos should carry their job ID. Violation photos and approved signatures should be named by OfflineID while offline and saved through the document path, so uploads and thumbnails keep working and the shared code builds again.

The model builds a DropNetInitializer from the requested file type. It fills in JobID only for the job kind and otherwise sets it to an empty string. For the two violation-document kinds it names the file after OfflineID when that is set, because an offline violation has no ViolationID yet. Later, Execute logs the file type from the CloudFileName and sends those same two kinds to ExecuteSaveDocument. The other call sites now use CloudFileNameTypeEnum.Photo and PhotoViolation, so the enum has probably been reworked and these old member names no longer match what callers pass in.

I will map the old kinds onto the current ones rather than add aliases back to the enum. Aliases would keep two vocabularies alive and leave the callers and this model disagreeing. Job becomes Photo, which keeps the JobID-only-for-job-photos rule. The two violation-document kinds become PhotoViolation and SignatureViolationApproved, both in the initializer branch and in the Execute branch, so the two checks stay in sync. If they drifted, a file could get an OfflineID name but be saved through the wrong path. I also drop the BririDex.Shared.Core.Interfaces using, which is probably unused here. Whether any other enum members elsewhere in this file or in other unshown callers still use retired names needs a look.

The edge cases stay as they are. A null or empty OfflineID falls through to the existing naming, and non-photo types get an empty JobID. Tests should pin down that a PhotoViolation CloudFileName round-trips its company, job, session, violation and sequence fields through getRemoteAbsolutePath. They should also check that a Photo upload through DropNetLoader can be listed back with its thumbnail and share URL, and that an upload without a token fails.